The co-op messages still call the mod by its old name, "Spire Save Manager". The greeting log, the "needs … or later" reasons and the protocol docs should all say "Backtrack". That keeps them consistent with the "[Backtrack]" prefix and what players know the mod as.

When two players' mods greet each other, Coop logs "[Backtrack] Co-op: {name} runs Spire Save Manager {version} (protocol {n})". When a friend lacks the protocol an undo needs, the blocking reason says "needs Spire Save Manager X or later", "doesn't have Spire Save Manager X or later", or "'s Spire Save Manager hasn't answered yet". The doc comment on the protocol also calls it the Spire Save Manager release. All of these predate the rename to Backtrack, so players see two names for one mod.

I'm only swapping the product name in these strings. Message shapes, protocol numbers and version checks stay untouched. The co-op test waits on the exact greeting text for both host and friend, "Clio runs …" and "Hosty runs … 0.6.0 (protocol 6)", so it has to expect "Backtrack" or it will time out. That pins the rename. Other tests or docs that quote the old name probably still need a search.